The footer of this comparison report grid is hard to follow. The code that fills it uses names like `tr1`, `tr2`, `sum1` and `count1`, so a reader cannot tell which table row holds the average and which holds the standard deviation. It is also unclear which running total is the "excedente" sum, and what the divisor actually counts. We want the footer logic renamed so each variable says what it holds, and the comment about the divisor kept accurate. The rendered report must not change at all; this is purely for maintainability.

When the footer row is bound, the handler builds several small two-row tables and puts them into footer cells. In each one the first row carries an average and the second carries a standard deviation or an empty cell. The first table holds the labels `RepExcelCompGVAvg` and `RepExcelCompGVStdDeviation`. Each iteration of the per-column loop then adds one table with the rounded average and the sample standard deviation, where "infinito" is replaced by "N.A", and one with `avgY` above an empty cell. Last come two tables for the overall "rendimiento" and "excedente" averages. Those are computed by walking `dtResultsOrdenado` and counting only rows whose "rendimiento" is non-empty.

The problem is naming, not behaviour. `tr1` and `tr2` are reused through every one of these blocks. Their roles are fixed, first the average row and then the deviation row, but nothing in the name says so. `sum1` is the excedente total, and `count1` is the number of rows with a rendimiento value. The excedente average also divides by that count, which is easy to misread when the variable is just called `count1`. I'll rename the row variables after their role: one for the average row, one for the deviation row. I'll rename the sum after the excedente column, and the counter after what it actually counts, rows with a yield value. That keeps it honest about being the divisor for both averages.

The code clearly invites a bigger step. The "new table, two rows, add cell, add cell, add rows, put in footer cell" sequence appears five times and could become a helper that takes the two texts and a cell index. I'm not doing that here. A pure rename is mechanical and easy to review line by line, and it cannot shift a cell index or change the order of rows. Some of the index expressions, such as `bMuestraTodoMenosUV ? 6 : 6`, pick the same value on both branches. Their intent is unclear, and that needs its own look rather than being folded into a rename.

Several edge cases must behave exactly as they do now. If no row has a rendimiento value, the counter stays 0 and both overall averages come out as NaN through the division, and the existing comment says so. A column with a single value gives NaN for the deviation, not "infinito", so it still passes through unchanged rather than turning into "N.A". The excedente value is still parsed only inside the non-empty-rendimiento check. Since I'm only renaming locals, none of this moves.

Beyond the renames themselves, the comment above the overall rendimiento average names the counter explicitly, so it has to follow the new name or it will point at a variable that no longer exists. All of these variables are locals in this branch of the handler, so nothing outside it should reference them. I still want the compiler to confirm every use was caught, especially the reassignments inside the loop.

For verification, a test, or at least a manual comparison, should render the footer for a fixed data set and check that the markup is identical before and after. The data set should cover one case with several rows having rendimiento and excedente values, one where some rows lack rendimiento so the divisor is smaller than the row count, and one with no rendimiento at all so both overall averages show NaN. It should also include a single-value column so the NaN deviation that passes through without the "N.A" substitution is exercised. Cell positions in both `bMuestraTodoMenosUV` modes should also match.